When a club has no logo, the page should send the user to Perfil-Usuario.aspx. Under Mono this redirect sometimes fails to take effect and the page keeps rendering. The redirect needs to work reliably, so a user without a company logo always reaches their profile page.

Right now fncVerificarImagenEmpresa counts the ClubClubs rows whose OidClub matches and whose LogoTipo is not null, and it calls Response.Redirect inside the using block. All of that sits inside a try whose catch (Exception) does nothing. Response.Redirect ends the page by raising ThreadAbortException. The empty catch sees that exception, and under Mono it probably does not always re-raise it the way .NET Framework does. So the redirect gets swallowed and the page carries on.

I'll keep only the query inside the try and store the count in bExiste, declared before the try. The redirect check then runs after the catch. I start bExiste at 1 so that a database failure, or anything else caught before the count, does not send the user to the profile page. That matches today's behavior, where an exception means no redirect. I'm not reworking the empty catch itself.

A test should check two things: a club with no logo is redirected and the rest of the page does not run, and a club with a logo stays on the page. It should also confirm that a failing query does not redirect. fncVerificarCodigoEmpresaEmpresa may have the same problem and still needs a look.